The null-pointer guard in SetNativePointers for the ON_Annotation2Text wrapper casts m_cptr and m_ptr to System.IntPtr twice in a row. This is noise that makes the adopt-once condition harder to read. The check should read cleanly, with behaviour unchanged, and match the sibling wrappers.

Right now SetNativePointers adopts the incoming ptr only when m_cptr and m_ptr are both zero and ptr is non-zero. It sets m_cptr, and it sets m_ptr too unless bConstOnly is true. Each member goes through (System.IntPtr)(System.IntPtr). The outer cast converts an IntPtr to IntPtr, so it does nothing and only clutters the condition. I'll drop one cast per member and keep a single explicit cast. That cast is still needed to compare the raw ON_Annotation2Text* fields with System.IntPtr.Zero. I could write the check as a direct null comparison on the pointers instead, but keeping the IntPtr form means the comparison keeps its meaning and stays the same shape as elsewhere.

The same doubled cast sits in the ON_Leader, ON_TextEntity and ON_Annotation2 wrappers, so I'm fixing those in the same pass to keep them consistent. There are no new edge cases. Existing tests for the wrapper should still pass. They should check that the first call with a non-zero ptr succeeds, that a second call leaves the pointers untouched, that a zero ptr is refused, and that bConstOnly leaves m_ptr null.